The ticket context's flag for a reserved test route is spelled `IsTestRouteReserver`, while its sibling is `IsMedicineRouteReserved`. The misspelling makes the model inconsistent and easy to mistype. Rename it to `IsTestRouteReserved` everywhere so the two flags read in parallel, with no change in behaviour.

The context model exposes `IsTestRouteReserver` next to `IsMedicineRouteReserved`, and its doc comment describes it as the test-route reservation flag. The misspelled name spreads to every reader and writer. The controller sets it when the window group is `WindowGroupType.Test`. The infomat message logic reads it three times: once in the check that neither route is reserved while both payments are `DaltelixPmnt.Paid`, and twice more in the branch for test done but medicine not done, where it selects `GotoTest` and blink zone "Т". An external test also asserts on it.

I'll rename the property outright rather than keep an alias, since the setter is internal and every use probably lives in this solution. Each reference has to change together, in the model, the controller assignment, all three infomat conditions and the test's assertion array, or the build breaks. Other uses may exist and still need a search. The `TestCompeted` spelling looks similar but is out of scope. The existing test, with its expected values unchanged, should pin down that the behaviour is identical.